The display tool still refers to the old sort-mode names, so it no longer matches the sort-mode enumeration it uses. It should use the current names and still sort property 1330 in DynMOProps as integers, whatever sort mode the user picks.

Right now the form's constructor sets _scm to SCM.standard. When it builds the view for the DynMOProps buffer, it registers property 1330 with SCM.Custom_ToInt and adds every other property that is not skipped with the default overload. The SCM enumeration now probably uses NONE and FORCE_INTEGER instead of these names, which leaves this file out of step with it. No other code file needs to change, so the fix is to update the references here. The constructor default becomes SCM.NONE. The 1330 special case and its comment switch to SCM.FORCE_INTEGER, so the comment stays accurate.

The only thing I want to confirm is that NONE really means what standard used to mean. If it is a "no sorting" mode instead of the plain default, the initial view would change. In that case the right default would be a different member, not NONE. A check should cover two things: the form opens with the expected default mode, and property 1330 in DynMOProps still sorts numerically under every chosen mode.